When a request fails because the server or a proxy wants authentication, or an exception carries a COM HRESULT, the error number we get back matches nothing in our error enum. Callers see only a bare number, with no name and no description to show the user. These should map to named errors with readable descriptions, like the existing 404 "page not found" case, so handling and messages stay consistent.

The error enum already mixes server ranges with a few transport and login conditions numbered apart from them, such as HTTP_PAGE_NOT_FOUND = 404, whose value matches the HTTP status. Authentication challenges have no entries, though. A 401 from the server or a 407 from a proxy falls through as an unknown number. This probably matters more now that the OpenID side gains an async token fetch for ServerUri's token provider, so authentication failures are likely to come up more often. I'll add 401 and 407 next to 404 with descriptions and widen that comment to say all three match HTTP status codes.

The HRESULT case is awkward. GetErrorNo probably returns the HRESULT as an int for an exception that carries one, and I still need to confirm that. So E_POINTER, E_ACCESSDENIED and E_FAIL have to be stored as their signed values, which means unchecked((int)0x80004003) and so on. The bit pattern stays the same, and the value equals what the exception reports. I'll put them at the end, which means adding a comma after CANNOT_IMPORT_CALENDARS.

These values are negative. The existing doc comment warns that anything treating the error number as unsigned, or checking that it is positive, must allow for negative codes. It currently counts exactly two client-side negatives, and that count will be wrong, so I'll reword it to say only that the client-side codes are negative too. Any such checks still need a look. A test should pin the exact integer of each new member, confirm that each Description resolves, and check that an exception carrying E_ACCESSDENIED maps to the matching member.